The project-info adapter no longer builds. The object-model and DAL enums it uses have been renamed to new member names (Healthy, US, AASHTO_LRFD, NONE, US_AASHTO, Undefined), and the design-code-group choices have shrunk to a single US AASHTO group. The separate 2004, 2007 and 2010 LRFD editions are gone. The adapter needs to compile against the new enums and keep the same default and "specified" behaviour. Callers also have no way to read the design code group back. They can set it but cannot query it, which they need in order to round-trip project settings.

Today the adapter resets its record with the old member names. Health is HID_VALID, Units is UT_English, Specs is ST_AASHTO, StateSpecs is STSPEC_NONE, and DesignCodeGroup is HDDCG_AASHTO_LRFD_2004. Units, Specs, StateSpecs and DesignCodeGroup each have their Specified flag set to false. The getters for Units, Specs and StateSpecs start from a fallback (UT_English, SPEC_AASHTO_1998, STSPEC_NONE). They read the record only when m_obj is non-null. The DesignCodeGroup setter maps DCG_UNDEFINED to clearing the flag and maps each of three LRFD editions to its HDDCG counterpart with the flag set. None of these names exist any more, so the file fails to compile.

The cause is the enum rename that is already underway in the sibling adapters. There, OM_HealthType moves to Healthy or Uninitialized, OM_SpecType to AASHTO_LRFD, OM_StateSpecType to NONE, and the bent-shape names to their bst forms. I'll follow the same vocabulary here. The reset uses OM_HealthType.Healthy, OM_UnitType.US, OM_SpecType.AASHTO_LRFD, OM_StateSpecType.NONE and OM_DesignCodeGroupType.US_AASHTO. The getter fallbacks become UnitTypes.US, SpecTypes.AASHTO_LRFD and StateSpecTypes.NONE.

One fallback changes in meaning as well as name. The Specs getter used to fall back to SPEC_AASHTO_1998, while the record reset used ST_AASHTO. After this change both sides say AASHTO_LRFD, which brings the null-record answer in line with what a freshly reset record holds. I prefer that to hunting for a 1998-style member, which the new enum probably does not have anyway.

The design code group collapses from three editions to one. The setter therefore keeps just two cases. Undefined clears DesignCodeGroupSpecified and leaves the old value in place. US_AASHTO stores OM_DesignCodeGroupType.US_AASHTO and sets the flag. I keep the existing contract that any unlisted value changes nothing, and update the doc comment to say Undefined. I'll also add the missing read side as a DesignCodeGroup overload with no arguments, returning the stored record value cast to DesignCodeGroupTypes. A cast instead of a switch matches how the sibling adapters now cast between the DAL and object-model spec enums. It only holds if the two enums keep the same underlying values, which still needs a look. Unlike the other getters here, this one does not check m_obj for null, and it does not consult DesignCodeGroupSpecified. It returns whatever value is stored.

That last point is the main edge case. After setting Undefined, the getter still returns the previous group, because the setter only clears the flag. Callers that care whether a group was actually chosen must check the flag, not the value. Other things to watch are call sites elsewhere that still pass DCG_AASHTO_LRFD_2007 or DCG_AASHTO_LRFD_2010. They probably need moving to US_AASHTO as part of the same rename, and any stored data using those editions needs a look too.

Tests should pin several things. A reset record reports US units, AASHTO_LRFD specs, NONE state specs and US_AASHTO design group, with every Specified flag false. The Units, Specs and StateSpecs getters return those same defaults when no record is attached. Setting US_AASHTO and reading it back yields US_AASHTO with the flag true. Setting Undefined afterwards clears the flag while the getter still returns US_AASHTO. Passing a value outside the two handled cases leaves both the value and the flag untouched.